The Pepper King's pepper looks wrong whenever it is fired to the left, at a hero standing to the boss's left. It should point along its flight towards the hero and stay right side up. A regression test should hold that in place.

When abs.x is not positive, Pepper turns itself about z by the Atan2 angle, which is near 180° for a leftward shot. It then sets localScale to (-1, 1, 1). The turn alone already aims the sprite's x axis left, but it also points the y axis down. Negating x on top of that sends x back to the right and leaves y down, so the pepper faces away from the hero and is upside down. Mirroring on y instead keeps the turn's leftward x and brings y back up. The comment in Pepper that says the sprite is mirrored on x needs the same correction.

For the test, I make boss 2002 idle, have it run bossSkilltwo, and wait until a Pepper exists with a negative x velocity. A z-only rotation has cos θ = w² − z². So the x scale times that cosine should be negative, meaning the sprite's x points left, and the y scale times it should be positive, meaning its y points up.